Jungle Bells, the fifth challenge of level 1-3, cannot be trusted to finish in real play. When the view moves up to hammock 2, the sprites are drawn against a map position that is one frame out of date. The flowers "in view" are probably judged against that old view too, so the bell at (130, -520) may never open. The current test only fakes flower collection. It should instead prove that playing up to hammock 2 rings every bell, awards the medal and shows "You rang every bell!".

Today the frame runs physics, then refills the render list and updates the game objects (UpdateGlobals, Update, UpdateGlobalsVisibility). Only after that does it call UpdateCamera and Map.Instance().Update(). Every sprite therefore places itself with the map's matrix from the previous frame. While the view eases upward, hammock 2's MeshSprite sits away from where the map's matrix puts it. Anything that asks what is "in view" is probably a frame behind as well. A happy monkey opens the flowers in view, so the bell at (130, -520) can be missed when the view reaches hammock 2. The existing test hides all of this because it calls CollectFlower in a loop and never launches the monkey.

The fix I want is to move the camera and the map ahead of the object updates, so the sprites see this frame's stamp. Another option is to patch each sprite to recompute after the map moves, or to add a second positioning pass. Both spread the fix around and leave the order fragile, so I prefer the reorder. I also need to change the doc comment so it lists the view and the map before the objects.

The reorder has a knock-on effect: the view now moves before the monkey reads the finger. The test Launch helper places the finger at the monkey's current screen position, which is now stale by one eased camera step. The helper has to watch one frame first. It then predicts where the monkey will appear by carrying on the last step scaled by (1 - Game.CAMERA_EASE), and uses that position both for the touch start and for the drag parts.

The rewritten test should play 60 frames and launch with (-32, -110). It then checks that hammock 2's sprite world position matches its map position within 1 unit. It also checks that the challenge is completed and that m_challengeMedals equals 1 << 4. Last, it waits for the ChallengeEnd screen to reach STATE_WAIT_BONUS and checks its info text.